The V8 SDK implementation (the IxteMex.Api.V8 classes such as OperationServiceInternal and NotificationService) needs to bind unambiguously to the V8 API assembly when another assembly that also defines IxteMex.Api types is referenced alongside it. Today the plain IxteMex.Api namespaces give the compiler no way to tell which one is meant, so the V8 implementation should resolve to the V8 API contracts explicitly.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, Assortment, Orders, DataTransferObjects, Payments, Security and Brd with plain using directives. That works only while a single referenced assembly supplies those namespaces. Once a second assembly with the same namespaces sits in the references, those imports and the types in them become ambiguous. Renaming namespaces in either assembly would ripple through far more code. So I give the V8 API reference an extern alias, IxteMexApiV8, and qualify the imports as IxteMexApiV8::IxteMex.Api.... I keep the unaliased IxteMex.Api.Extensions and add an aliased one beside it, because extension methods may come from both sides. IxteMex.Api.V8.Data stays unaliased, which probably means it lives in this project.

There is one edge case. Because the class sits in namespace IxteMex.Api.V8, names that used to resolve through the enclosing IxteMex.Api namespace, such as interfaces like IOperationServiceInternal or DisconnectableMarshalByRefObject, may no longer come from the aliased assembly. To cover that, I put a using IxteMexApiV8::IxteMex.Api inside the namespace block. The other partials of OperationServiceInternal, NotificationService and the IOperationService implementation need the same treatment. So do fully qualified names such as IxteMex.Api.Data.Print.Document and the alias directives. The project reference also has to declare the alias. A clean build of this project is the main check.